The end-to-end tests for starting the game and creating a character leave two player-facing flows unchecked. Nothing confirms that the server list, which comes from the resource server, appears on the login screen and that picking a server updates the chosen server's name. The role-creation test also accepts the default class and sex, so it never checks that a chosen class shows up in town. Both gaps should be covered, so that regressions in server selection or class selection fail a test instead of reaching players.

The start-and-account tests log in and check error handling, but none opens the server picker. The role test types a name into `CreatRolePanel/NameInput`, taps `CreateBtn`, and checks the town header name, level, gold and diamonds. It never touches the class or sex controls. So if role creation ignored the selected class, or the login screen showed an empty server list, these tests would still pass.

For the server list, I want a new test in `StartAndAccountTests`. It waits for `LoginWindow/Announcement` with the same 120 timeout pattern, dismisses it through `Announcement_Confirm`, and taps `SdkLoginPanel/ServerBtn`. It then checks that the first group item reads "S1-10" and the first server item reads "S1", taps that server, and asserts that the button's `ServerName` label now shows "S1". These expected strings assume the resource server the tests use serves that data, which I should confirm in the fixture. I also need to check that a fresh client waits for the announcement before the server button can be tapped. Otherwise the dismiss step is wrong.

For role creation, I extend the existing test instead of writing a new one, because it already drives the whole create-then-town path. Before entering the name, I tap `Roles/Master/Click` and `Sex/Woman`. After the town loads, I read the `UISprite` on `MainTownWindow/Head/Job` and expect `spriteName` to be "Career_Master". There is no label helper for sprites, so I go through `host.Find` and `GetComponent<UISprite>` directly. Choosing Master instead of the default probably matters, because a default class would not prove the choice is sent to the server. No production code changes. The tests only pin down observable UI results.